The editor project is not in a clean, buildable state. Several CsvManager methods, including the gallery-entry exports and ImportCsv, are large bodies that nothing appears to call. Sibling classes such as ImageBlueCat, ProjectManager and ZipManager carry similar dead weight, and some of their references need fixing. I want that unused code out of the compiled build, kept in the source so it can be recovered, and the remaining CSV helpers left working exactly as they do now.

CsvManager currently compiles three large methods. The first builds a gallery entry from the form fields and writes or appends a CSV beside the open project. The second, ImportCsv, reads the export back into the input fields by fixed indices such as 96 and 108. The third follows the same flow as ExportCsv2 with its own folder naming and split. As far as I can tell they have no callers. They are probably the code that drags in members the rest of the build no longer matches, and they are costly to keep compiling. Deleting them loses the field-mapping knowledge. So I'll fence each one in a conditional-compilation block on a symbol nobody defines, SCRAMBLED_UNUSED, and do the same in the other partial file of CsvManager and in the sibling classes.

The small helpers between the blocks must stay outside the fences: TrimCellText, the method that fills inputFieldAppendCSV from FileBrowser, and the slash-wrapping helper. The partial class has to close cleanly after the final #endif. I still need to check that no Unity inspector event or other script refers to ImportCsv or the export methods by name, because a UnityEvent binding would only fail at runtime. Elsewhere, the ProjectManager call sites (ProjectLoadCoroutine, OnProjectSavePathChosen) and the SharpZipLib using directives need correcting to match names that actually exist. A test should confirm the project compiles without the symbol. It should also pin down the surviving helpers: a value is wrapped only when it contains a slash, null still throws, and a cell is trimmed only when it both starts and ends with the markers.